Game data loading on the `Loading` screen starts its worker threads before marking them as background threads. This ordering is fragile: a thread that finishes quickly can make the later setting fail, or leave a foreground thread that keeps the process alive. Loading should start cleanly and never block shutdown.

Right now `LoadGameDateStart1`, `LoadGameDateStart2` and `LoadGameBaseDateStart` each build a `Thread` around their loading method, call `Start()`, and only then set `IsBackground = true`. Once the thread is running, its work (`LoadingDate1`, `LoadingDate2`, `LoadingBaseDate`) may already be done by the time the property is set. As far as I know, setting `IsBackground` on a thread that has died throws a `ThreadStateException`. Even when it works, there is a short window where the thread counts as foreground and could hold the process open during quit.

The fix is to set `IsBackground = true` before calling `Start()` in all three methods. That is simply the correct order, and it needs no locking or state checks around the property. I'm leaving the `lockDate1`/`lockDate2` locks and the loading bodies untouched. A test should confirm that all three threads are background threads from the moment they start, and that a loader that finishes immediately raises no exception.